When the scanner's "test address" option is picked and the start box is below the end box, the scan still reads the whole start-to-end range. It should read only the one address in the start box, which is what testing a single meter means.

Right now frmScanner sets readMode from two things only. It is 2 when rbtAddrScanList is checked. It is 0 when start is not below end, and in that case nudReadEnd is pulled to nudReadStart. Any other case gives 1, a range. The rbtAddrTestAddr radio plays no part, so a user who picks test address but leaves an older end value above the start gets a range scan. That ignores the choice they made.

I could disable or sync nudReadEnd when the radio is checked. Folding rbtAddrTestAddr into the mode-0 condition is smaller, though, and it reuses the existing step that pulls the end value to the start. The comment above it needs updating to say so. Tests driving the program through Main against the Simulator should check three things: test address with start below end reads only the start meter, the end box ends up equal to the start, and range mode still reads every meter between start and end.